Preview rendering needs to know the output size at preview resolution. Callers should be able to set a preview width and height, fall back to the source's own resolution when none is set, and read the pixel dimensions scaled down to match the preview. Today none of this exists, so preview sizing has to be recomputed by hand.

In this class, the code just above the new members works out a clamped output size (it writes maxWidth and maxHeight into outWidth and outHeight). Below it sits a summary about whether the preview resolution is still the original one. There is nowhere to store an explicit preview size, though, and no way to derive pixel counts for it. I'll keep two private ints and expose virtual previewWidth and previewHeight. Each returns the stored value when it is non-zero and otherwise returns Width or Height, so zero means "not set" and nothing needs an extra flag. previewPixelWidth and previewPixelHeight scale pixelWidth and pixelHeight by previewWidth/Width and previewHeight/Height. I multiply in long before dividing, so large sizes don't overflow int, and I return the unscaled pixel value when Width or Height is 0. That avoids a divide by zero before media info has loaded.

Width and Height now come from the cached media info, which reports 0 when none is present. The Platform.VideoEditing using is also being dropped. Other files depending on that namespace still need a look. A test should check the fallback to Width and Height when nothing is set, the proportional scaling (half the width halves pixelWidth), and the zero-Width case.